The project does not compile. Many call sites in the hero training screen and its neighbours invoke property accessors directly as methods: `get_AF()`, `get_PA()`, `get_VA()`, `get_PFJ()`, `get_QA()`, `set_TJF(...)`, `set_DF(...)`, `get_I()`, `get_RXF()`. The C# compiler rejects that. Other files make the opposite mistake: they read `NNF` and `MPA` on the training context as if they were properties, but the context only has ordinary methods with those names. Every access should match how its member is actually declared, so the build succeeds and the feed, tutorial and hero card flows behave as before.

This class is the training context. It exposes two plain public methods, `get_NNF()` and `get_MPA()`, which return the player-side and data-side objects. Inside it, the feed flow, `GetValuableHeroIds`, `GetHeroPower`, `MXI` and the tutorial handler `OMA` reach through those objects using accessor-method syntax. Examples are `get_NNF().get_AF().YA(...)`, `dataService.get_PA().Battle` and `dataService.get_VA().NA(...)`. The tutorial code also uses `tutorial.get_PFJ()`, `nGA0.set_TJF(false)` and `IG.get_QA()`. `get_NNF()` itself returns `playerService.get_RXF()`.

The members `AF`, `PA`, `VA`, `PFJ`, `TJF`, `QA` and `RXF` are properties. C# does not allow calling a property's accessor by its generated name, so each of these lines is a compile error. The hero card file has the same problem with `get_RXF()`, `get_AF()`, `get_PA()`, `get_I()` and `set_DF(...)`. The two screens that consume this context have the reverse problem. They write `trainingContext.NNF` and `screenContext.MPA`, but no such properties exist, only the methods `get_NNF()` and `get_MPA()`.

The fix is mechanical at every site. Getter calls become property reads, such as `this.get_NNF().AF.YA(...)` and `this.dataService.PA.Battle`. Setter calls become assignments, such as `nGA0.TJF = false`, `t.TJF = false` and `this.ZE.DF = ...`.

For the context itself I have a choice. I could turn `get_NNF()` and `get_MPA()` into properties named `NNF` and `MPA`, which would make the consumers' current code compile as written. I prefer to keep them as the public methods they already are and change the consumers to call `get_NNF()` and `get_MPA()`. That leaves this class's public surface untouched and keeps every caller of these two members consistent. It also avoids a property whose generated accessor name would collide with the existing method names if both lingered during the edit.

Behaviour should not move at all. A property read invokes the same getter the explicit call named, and an assignment invokes the same setter with the same value. The evaluation order within each expression stays the same. In `OMA`, the null check on `PFJ` and the later `PFJ.Id` still read the getter twice, as before, so a step changing between them behaves identically. In the feed flow, `operationResult`, `ownedHero`, `staticHero` and `infolevelup` are still computed before the switch. `expGain` is still computed from `OA(staticHero, heroIds)` before `BXI` and before the feed runs in `oNewLevel`. The portrait list still maps each id through `YA(...).Id` and then `VA.NA(...)`. `GetValuableHeroIds` keeps its trainer filter and its threshold of `AA() >= 3` or `AscensionLevel > 1`.

Beyond this file, the hero card and the two training screens need the matching edits. The hero card's ternary for the description's `DF` keeps the 160-character threshold. The remaining files in the project probably carry the same pattern, and I still need to look at each compile error rather than assume the list is complete. Wherever a member is really declared as a method, the call must stay a call.

The first check is simply that the solution builds with no accessor errors. Beyond that, a test should confirm the feed path is unchanged. Feeding a set of owned heroes should produce the same `OperationResult`, the same experience gain and the same level count as before. The tutorial steps `choose_target_1` to `choose_target_3` should still disable `TJF` on the matching target, and `confirm_selection` should still point the arrow at `IG.QA`. The hero card should still apply the small text size to the description only when the resolved description exceeds 160 characters.